Several test drivers and test classes each keep their own private copy of the reflection helpers that read a hidden field and call a hidden method on the application's forms. The copies have drifted: the one in the network driver reads fields only, while others also read properties, accept a Type for static members, or check argument types when choosing an overload. I want all of them, the network driver included, to use one shared implementation. A member lookup should then behave the same way in every test, and a fix to it should only need to be made once.

In the network driver, Get walks from the object's type up through its base types and returns the first field with the given name. If it finds none, it throws MissingMemberException. It never looks at properties. Call takes the first method whose name and parameter count match and invokes it on the instance. It does not check argument types, so it cannot tell apart two overloads with the same number of parameters. The driver uses these helpers to drive the login panel (CALogin, chkNetwork, txtPassword, btnLogin), to open the options form through DropDownItemsClicked, and to read the contact tab through RestorePreviousSelection and dgvContactList.

Get is written separately in ContactsTests, ScreenTests and CARun, and Call in ContactsTests and ScreenTests, and each copy is slightly different. ContactsTests also falls back to properties. ScreenTests and CARun also accept a Type for static access, and the ScreenTests Call filters overloads by checking each argument with IsInstanceOfType, letting null pass. This drift is the real problem. The same reflective access can succeed in one test and fail in another, and a fix made in one copy never reaches the others.

I plan to route every call site through MiscTests.Member and MiscTests.Invoke. I will not make the driver's copy more capable and keep it, because that would leave four copies to drift again. The shared versions have to be the most capable of the existing variants. They should look up fields first and then properties, walk the base types, accept a Type for statics, and match overloads by parameter count and argument compatibility, with null accepted for any parameter. I still need to check that MiscTests really implements all of this. ContactsTests' Press passes null as the sender, and ScreenTests calls InitDataBuffer on a Type, so both depend on it.

For the network driver these rules are a strict superset of what it had. Each name it reads is currently found as a field, and a field is still found before any property of the same name, so its lookups should resolve to the same members as before. One open point is that the driver is a MarshalByRefObject, so it probably runs inside the application's own domain or process. MiscTests has to be loadable there, and its static helpers must not depend on state that exists only on the test runner's side. I need to confirm this before relying on it. The argument-type filter also changes how overloads are chosen. DropDownItemsClicked receives a string and RestorePreviousSelection receives an int and a boxed enum. If an overload is now rejected, the call fails with a sequence error instead of reaching the wrong method, which is the better failure.

Other cleanup follows from the move. Once its helpers are gone, the driver's All binding-flags field and its System.Reflection import may become unused. I need to check this, as well as the matching leftovers in the other files. Call sites that reach members by hand, such as the ContactGridView property lookup in the driver, could move to the shared helper later, but I am leaving them alone for now.

For tests, the existing end-to-end scenarios (network login, choosing a network server, listing network contacts, and the contacts and screen tests) should pass unchanged. The shared helper also deserves its own direct checks. They should cover a field declared on a base class, a property found when no field matches, a static member reached through a Type, two same-arity overloads told apart by argument type, a null argument accepted, and MissingMemberException for an unknown name.